The camp generator is hard to read and tune. Its loop flags and counters have names like `x`, `f` and `chance` that say nothing about what they track. The camp size range (1 to 5) and density range (0.65 to 1.5) are magic numbers buried in the generation method. The forest, deposit, well and creature generators have the same problems. Please make the camp generator readable, and move its size and density limits to one obvious place tied to the camp model, so they can be found and changed without digging through the code. Generated camps must come out exactly as they do now.

The camp generator picks a random point at height 300 inside the world bounds and casts a ray downward. If the ray hits something tagged "Ocean", it picks a new point and tries again. The loop flag for this is `x`. The generator then draws `chance` with `Random.Range(1, 6)`, which gives an int from 1 to 5 because the int overload's upper bound is exclusive. It draws `density` as a float between 0.65 and 1.5, stores it on `camp.Density`, and runs `chance` passes. Each pass lands a skeleton or zombie, then a campfire and possibly a cauldron and an anvil. Every landing uses `chance * camp.Density` as the scatter radius, and the campfire retry loop is driven by a flag called `f`.

The names hide the intent. `chance` is not a probability: it is the camp's size, used both as the pass count and as the radius factor. `x` really means "the ray hit ocean", and `f` means "the landing succeeded". I'll rename them `isOcean`, `size` and `isLanded`. The sibling generators are getting the same cleanup, so the `isOcean` name will match across forest, creature, item and well generation.

The bounds are the other half of the problem. I'll move them onto the `Camp` type as `MinSize`, `MaxSize`, `MinDensity` and `MaxDensity`. This mirrors `Forest.MinDensity`/`MaxDensity`, `Deposit.MinDensity`/`MaxDensity`, `Bush.MaxHP` and `Well.MaxWaterLevel`, which the other generators are switching to. I could keep them as private constants next to the existing `CauldronChance` and `AnvilChance` in the tool class. But density is a property of the camp model, so putting the limits on the model puts them where someone tuning camps would look. With the constants in place, the temporary `density` variable is no longer needed, and I'll assign the random value straight to `camp.Density`.

The constants need care. To keep today's behaviour, `MinSize` and `MaxSize` must be ints with values 1 and 6, so `Random.Range` still takes the int overload with its exclusive upper bound. If they were floats, the call would switch to the float overload, and the loop count and scatter radius would stop being whole numbers. The density limits must be floats of 0.65 and 1.5. The comment about "Int range 1..5 inclusive" stays true only under those conditions, so it should stay next to the call. I also need to check that nothing else in the project refers to the old local names, and that the new fields on `Camp` don't clash with existing members.

Apart from the renames and constants, the method keeps the same shape. The ocean-retry loop, the split between skeleton and zombie at a roll above 50, the height-60 checks, the campfire retry loop and the cauldron and anvil rolls against `CampEvolutionAppearChance` all stay as they are. The radius expression changes only in its variable name. This is a cleanup, so behaviour should not move.

A test should pin down the contract rather than the spelling. Over many seeded runs, a generated camp's size-driven creature count never exceeds 5. `camp.Density` always falls between 0.65 and 1.5. `camp.Position` never comes from an ocean hit. Every creature, campfire and device position is at height 60 or above. A further assertion should check that `Camp.MinSize` and `Camp.MaxSize` are ints, so a later change to floats fails loudly.